The detail list code carries using directives that nothing in the file needs, and one helper call has a redundant `this.` qualifier. Along with similar cleanup elsewhere, I want this file trimmed so it is easier to read, with no change in behaviour.

The file imports Obtato.Seikyu.Model.Extensions, FormList.Resources and FormList.Sales, and I believe none of them is used here. I'll drop those three. While building the excluded invoice items, the loop over invoice.Items calls ConvertItemFromInvoice_SetupDetailData through `this.`. That call needs no qualifier, so I'll write it bare. If the helper is, or is about to become, static, the `this.` form would not even compile, so the bare call is the form that works either way.

Removing usings carries two risks. First, the Extensions namespace may supply extension methods that are used without naming their namespace, so I need to confirm that nothing in the file depends on it. Second, FormList.Resources and Properties are both imported today, so a bare `Resources` identifier may currently resolve differently or be ambiguous. I should check that every `Resources.` reference still resolves to the intended class once only Properties remains. The test is a clean build plus an unchanged result for invoices whose items are added to excludedFormItems, including formdate and emp carried by ref across items.